MileRia's manual entry code needs constants that ValtaRa.Constants does not define yet. It needs a force unit category, action and maintenance-alarm entries, and the calibration methods whose uncertainty lookup is retried without the method. Until these exist, the module cannot name these cases.

Two enums in ValtaRa.Constants need new members. The first ends at TALBEDEX_CATEGORY_DIGITAL_IN = -19. It is probably UnitCategories, since MileRia compares Output.Category against Constants.UnitCategories.Force. The second ends at Indirect = -47, after entries like kiom2Wire, and looks like the list of calibration methods. I will add Force, Action and MaintenanceAlarm at -20 to -22. I will add Calibrator20mA, BmxCbxEmfGenMv, BmxCbxEmfReadMv and the three NI6014f methods at -48 to -53. Each gets a comment saying MileRia (046) reads it, like the existing "Read by" notes. For the methods, the comment also says their uncertainty lookup is retried without the method.

I append at the next free negative value and leave existing numbers alone. The enums sit next to [Serializable] types, so stored numeric values probably need to stay stable, and renumbering could break saved data. The one edge case is collision, so I still need to confirm no other code already uses -20 to -22 or -48 to -53 for something else. The ValtaRa enums gaining AllSameRepeat = 7 and CopyEvent = -28 follow the same pattern. A test should check that each new value is distinct within its enum and that MileRia resolves the names.